Mods cannot hook ChestRevealer.Pulse today. The hook delegate types exist, but there is no `On.RoR2.ChestRevealer.Pulse` event to subscribe to, unlike most other hookable methods. Mods that want to intercept or change chest-reveal pulses should be able to write `On.RoR2.ChestRevealer.Pulse += ...` and later unsubscribe.

The ChestRevealer hook class declares `orig_Pulse` and `hook_Pulse`, and `hook_Pulse` takes the original and the `RoR2.ChestRevealer` instance. Nothing exposes them, though, so a handler has no way to reach the detour machinery. Several sibling hook classes seem to have the same gap for a single method. Stage.RespawnCharacter, PingIndicator.RebuildPing, Console.RunCmd and JumpVolume.OnTriggerStay probably all need the matching event too. I'll add a public static `Pulse` event whose add and remove forward to `HookEndpointManager.Add` and `Remove`. Those calls resolve the target with `GetMethod` using public, non-public and instance binding flags and an empty parameter-type array.

I'm putting it directly on the ChestRevealer class rather than in a nested `Manager` holder like the BlurOptimized one. That way the subscription path stays the plain `On.RoR2.ChestRevealer.Pulse`, which is the form users will type. The empty type array matters because it picks the parameterless overload and avoids ambiguity if more than one `Pulse` exists. If the lookup returns null, the failure only shows up at subscription time. A test should subscribe a handler, confirm it runs when Pulse fires, and confirm it stops running after removal.